The label printing preview code uses unclear local variable names that make it harder to read and review. In three places the result of the database-binding check is stored in a variable named `bindE`. In the text-stretching routine the two scale factors are named `scaleFactorx` and `scaleFactory`, with a lowercase axis letter. These names work against the otherwise descriptive style of the surrounding code. I'd like the names to say what the values mean and to follow the usual C# casing, with no change at all to how pages or text are drawn.

In `paperPanel_Paint`, in the page-number handling around `pageNumberUpDown`, and in `DoesPageExists`, the code calls `IsDatabaseBound()` and stores the result in a local called `bindE`. That value then controls the logic. In the paint handler it forces `mPrintingPage` to 1 when there is no binding and `SequenceHighValue` is not above zero. In the page handler it decides whether to check page existence through `DoesPageExists`. In `DoesPageExists` it picks between the unbound path and the bound path, which checks whether the data page has rows. The name `bindE` says none of this. I am renaming it to `isBound`, which reads as a yes-or-no question and makes conditions like `!isBound` read naturally.

The stretch-text code in the drawing routine divides the requested size by the measured text size to get two factors. It passes them to `ScaleTransform` and divides `rect.X` and `rect.Y` by them to undo the prepended scaling of position. The lowercase `x`/`y` suffixes break camelCase within the identifier, so I am renaming them to `scaleFactorX` and `scaleFactorY`. I am not going to restructure the logic, for example by inlining the binding call into each condition. This is a pure rename, and keeping the local preserves a single call per method.

Every use of each variable is within its own method, so the rename is self-contained. I only need to confirm that no other local or field in those scopes is already named `isBound`, `scaleFactorX` or `scaleFactorY`, which would cause a shadowing or duplicate-name error. Behaviour should be unchanged. Existing tests covering preview page selection, page existence and stretched text rendering should pass untouched, and no new test is needed beyond confirming that the build succeeds.